The volume-mode switch that picks the short menu label in the chart action processor, and the daily time-frame switch in the confirmation screen callback, both compare against raw integer casts such as (VolumeMode)11 or (ChartDataType)0 rather than named enum members. A reader cannot tell which mode maps to which label without looking up the enum, and a renumbering of the enum would quietly attach the wrong label. Rewrite these spots with named members so the mapping is readable and tied to the enum's meaning. Behavior must stay exactly the same.

In the VolumeModeSelection branch, action.Details is cast to VolumeMode and a switch assigns advancedChartActionState.MenuKey one of the "property.VolumeMode.Short.*" keys. Each case is a number cast to the enum: 11 gives Trades, 2 TotalVolume, 3 BuyVolume, 4 SellVolume, 13 BuyVolumePercent, 14 SellVolumePercent, 0 Delta, 1 DeltaPercent, 5 through 7 the three average sizes, and 8 through 10 the three custom percent modes. Earlier, the confirmation callback builds a TimeFrameInfo(1440, -1, (ChartDataType)0, string.Empty) for the daily switch. These casts compile and run, but the meaning lives only in the menu-key string next to each one, and the TimeFrameInfo call has no hint at all.

The fix is to replace each cast with the matching named member. For the volume modes, the menu key string already names the intended member, so I can read the name from each key: VolumeMode.Trades, VolumeMode.TotalVolume, and so on. Before I rely on that, I need to open the VolumeMode enum and check that each of those members has the exact value the old cast used. If one differs, switching to the name would change behavior. For ChartDataType I use ChartDataType.Default, but I still have to confirm that Default is the zero value and not just a member that looks like a sensible default. I am not adding a lookup table or a dictionary from mode to key. The switch is already clear once the cases have names, and a bigger rework would widen a change that should only affect readability.

There are a few edge cases to check. Two VolumeMode members might share a value, and then two case labels would collide and the code would not compile, which at least makes the problem visible. Any value outside the listed ones, 12 for example, is not handled today and will still not be handled afterward. I am not changing that because it is outside this task. The TimeFrame action is still processed with recursive = false and the surrounding calls stay untouched, so the comment about the default-tool reset and StateChanged stays accurate. Nothing else needs to change as long as the enum values match.

A test should go through every handled VolumeMode value and check that the same MenuKey comes out as before, using the numeric values 0 through 11, 13 and 14. That catches any mismatch between a name and its old number. A second check should confirm that the daily time-frame action builds a TimeFrameInfo with 1440, -1, a data type equal to (ChartDataType)0, and an empty string.